In the other-income, houses and land records list, and the similar per-staff lists, the selection column Chon is returned as an integer 0, not a boolean. Grids and code that treat it as a yes/no tick box need a real boolean column so selecting rows works properly.

Load_ThuNhapKhac currently selects a literal 0 AS Chon in front of t.* from hrThuNhapKhac for one ID_can_bo. A bare 0 most likely comes back as an integer column in the DataTable. Anything binding Chon to a checkbox, or reading it as Boolean when gathering selected rows, probably gets the wrong type. Converting the value in the UI after loading would work, but every consumer would have to remember to do it. It is simpler to make the query return a boolean literal, false AS Chon, so the DataTable column is typed correctly from the start. That assumes the database behind UDB accepts false as a literal, which is worth confirming.

The same 0 AS Chon pattern is in the other per-staff loaders: HoSoChinhTri, SachXuatBan, CongTacTrongNuoc, DaiBieuQHHDND and the rest. Those change together so every list behaves the same way. A test should load ThuNhapKhac rows for a staff member and check that the Chon column's DataType is Boolean and every value is False.